Modal dialogs opened from this screen, such as the roteiro edit dialog and the roteiro print preview, are created with ShowDialog and never disposed. Every open and close leaves the form and its window resources behind until finalization. Each dialog should be released as soon as it closes, matching how the other plano de negócio screens are being cleaned up.

In CadastraEditaRoteiro a new FrmRoteiro is built, handed a Hashtable holding dtRoteiro and the row index, and shown modally. btnVisualizar_Click shows a throwaway FrmVisualizaImpressaoRoteiro the same way. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handles and controls stay alive until the garbage collector finalizes them. I'll wrap both in using blocks, which also disposes them if something throws. I prefer that over explicit Dispose calls.

Nothing here reads the dialog's Propriedades after it closes. PreencheGrid rebuilds from its own source, so it can stay outside the block. Other screens do read Propriedades["dtGrid"] back, and there the read-back has to go inside the using block. The remaining dialog call sites across the UI probably need the same treatment. A test should confirm the grid still refreshes after an edit and that each dialog reports IsDisposed once ShowDialog returns.